The friend screen test only proves that the friend tab's lists connect. It reaches into FriendManager's private listData and checks that there are four empty lists. It never drives the screen the way a player would, so a broken search tab or a broken relation button goes unnoticed. What is wanted is a test that opens the friend screen as the menu does and switches to the search tab. It should then type another player's user code, find them, and send a friend request through the confirmation dialog. It should also check that the server records the request as Requesting.

The existing FriendTabConnectsForTheLists test loads the Friend scene on the friend tab. It then calls Connect on the first FriendManager it finds and reads the private listData field by reflection, asserting four empty lists. That exercises the connection but nothing a user touches. It also depends on an internal field name rather than on what appears on screen. The search tab and the relation button it shows for a found player are not covered at all.

I'm replacing it with a test that drives the UI. It calls Game.Start and creates a second player through Game.Server.State.CreatePlayer, with SetupComplete set so the player is searchable. It then loads the scene and taps the search tab's menu button, whose index comes from FriendTopManager.Type.Search. Next it types the other player's UserCode into inputField and taps searchButton, then waits for their name to appear as a userNameText. The found row binds its buttons a frame later, so I step once before tapping relationButton/button. I step again after the confirmation's CanvasButton shows up, then tap Yes. The final check reads the server's Friends.Relation(me.Id, other.Id) and expects RelationType.Requesting. The extra player is removed in a finally block so other tests see the state unchanged.

For this to work, the host side has to populate the friend screen's blank parts. The relation button's settings and the friend tab's toggles and toggle labels each need four entries, one per RelationType, with slot 0 standing for none. The relation button's callback is a UnityEvent that scene content would wire to a method on the button itself. Rather than a one-off hook, I'm adding a small Calls value that names methods on the owning part, picked by element index: CreateRequest, RemoveFriend, CancelRequest, SelectPermitOrReject. The filler then builds a UnityEvent bound to the method the index picks, and the same mechanism can serve other event fields later. FriendTopManager's messageBar also needs to be null, because its circle tabs have no description to show.

Edge cases worth pinning down are the one-frame delays before buttons bind and the dialog's own frame. The test must not pass until the server, not just the UI, shows the Requesting relation.